In the view model code that loads the to-do and to-check song lists, the deserialized server results are named `datas` and `data`. The names don't say what the values are, so the code is harder to read. The loops should name these values as song ids, with no change in behavior.

Both loading methods call `ExecuteAsync`. When `result.Msg` is empty, each one deserializes `result.Result` into a `List<int>` and walks the list. The first adds each value to `TodoList` if `Book.GetSongById` finds a song. The second looks up the `HymnSong` and adds it to `TocheckList` when it is non-null. The list is called `datas` and each element `data`, but each loop passes the value to `GetSongById`, so these are song ids. The generic names hide that. I'll rename the list to `ids` and the loop variable to `id` in both methods so they read the same.

This is a local rename only. The deserialization, the null checks and what lands in each collection stay exactly the same, and nothing outside these two loops refers to the variables, so nothing else needs changing. A test is barely needed. If one exists, it should confirm that only ids that resolve to a song end up in `TodoList`, and only the found songs in `TocheckList`.